Only the services tests can capture what the game prints while commands run. The puzzle scripts need the same ability so they can check printed output. The services tests also carry two scenarios that should come out of this suite: the look-video panel playing its rewarded video once, and the unpaid WeChat purchase. Capturing printed output should work the same way for every test class.

The services test class has a private static helper that swaps Console.Out for a StringWriter, runs the host commands through Do, restores the old writer in a finally block, and returns the text. The shared base class already owns Do and Find and is being reworked to redirect Console.Error into its own writer. It will fail in Dispose if anything was written there, and it will delete the per-test save directory. The puzzle runner wants to keep the output of each command so an "expect said TEXT" line can check it. The cleanest move is to lift the helper unchanged into the base class as protected static. I would rather do that than copy it into the puzzle tests or make it public on the services class. Since Do is static on the base, the helper can stay static. The services tests that still use it, such as the NowShowADPanel look-button test, will then bind to the inherited version with no call-site changes. It only touches Console.Out, so it cannot clash with the base's Console.Error redirect.

The look-video test and the unpaid WeChat test are to be dropped from this suite. Before removing them, I should check that nothing else in this class refers to those scenarios. After the move, the remaining services tests must still compile and still see "Advertisement.Show: video" in the captured output.